The check that the dashboard hides the hub's internal '_' ports now lives in the MainUI menu test, which drives the dashboard from the Tools menu. Move it into the Windows dashboard test, so each suite tests one thing and hidden ports stay covered.

Right now the Windows dashboard test waits for a SPRINT button on the InsAppBar and then checks that a port status report lights it. Its comment defers to the menu test in MainUI.Tests for the port buttons. That menu test, ToolsDashboard_OpensOneDashboardWithAButtonPerHubPort, asserts that the button list equals exactly "SPRINT". It uses its own PortButtons helper, which filters items whose Tag is a PortConfig. I'm reducing that test to opening, closing and reopening one dashboard, and renaming it to match. That drops its port-button assertion, its helper and the HubConfig using. So the rule that '_' ports get no button needs a new home.

It goes here, beside the SPRINT assertion, using this file's existing PortButtons helper. Once SPRINT has appeared, I assert that no button text starts with "_". I assert the absence of '_' buttons rather than an exact "SPRINT"-only list, because later steps in this suite may add other user ports. The comment changes too, so it no longer points at the menu test.